The Update method of MenuScript is hard to read. It compares `death` against a throwaway local named `isTrue`. It casts values that already have the right type. It declares its temporaries at the top of a branch, far from where they are used. The same clutter runs through the other behaviour scripts. I want this method rewritten as plain, idiomatic C# that behaves exactly as before: the same Finish placement, the same velocity reset and the same extra gravity. The goal is for future edits to be safe and easy to review.

Each frame, Update finds the objects tagged "Finish" and "MainCamera" and adds Physics.gravity times gravityForce to the rigidbody. While death is false, it places Finish at (cameraX, 25.3, -15) and zeroes the velocity. Once death is true, it copies Finish's position, sets x to the camera's x, writes it back, then reads the position again, sets z to -15 and writes it back. None of this is wrong. The trouble is noise: `this.death == isTrue` with a local set to true, casts like `(float)cameraX` and `((float)(-15))`, and an `int newZ` that is only converted to float again.

I keep the logic exactly as it is and change only how it is written. Both branches stay as two separate `if` statements, one on `!this.death` and one on `this.death`, rather than becoming an if/else. That keeps the control flow the same. It doesn't matter much here, because nothing in the first branch changes `death`. In the death branch I also keep the two separate read-modify-write steps on the position. Folding them into one assignment would be tidier, but it would move further from the current behaviour than I want in a pure cleanup. The integer literals -15 and 0 convert to float implicitly, so removing the casts does not change any value.

The same pass applies to the sibling scripts, such as Mudcreate, PlatformMover and OnderwaterTrigger. Each negated comparison must be inverted exactly: `!(x >= 20)` becomes `x < 20`, and `!(y > a)` becomes `y <= a`. To check the result, run a scene with death false and then true. Finish should land at the same coordinates and the rigidbody's velocity should behave the same.